In the share code, the local that holds the java.io.File is named uriObject, even though the actual Uri is a separate object. A reader can easily mix up which one is passed to fromFile and which one is asked whether the file exists. The variable names should match what each object really is, and behaviour must not change.

Today the method builds a java.io.File from path and stores it in a variable called uriObject. It passes that File to Uri.fromFile to get uriFileRef. It then calls exists on the same variable to log whether the file is there. The name says "uri" while the holder is a File, and the real Uri lives next to it in uriFileRef. Because of that, the exists call reads as if it were asked of a Uri. I rename the File holder to fileObject at its declaration, in the fromFile argument and in the exists call.

This is a pure rename inside one method. The Java calls, their arguments and the logged message stay the same, so there are no edge cases or callers to update. I leave uriFileRef as it is, since it really is the Uri. Other files get the same kind of rename, such as the constructor parameter in DordevelNativeWrapper and the parameter and lambda names in UnityAds. A test would only need to confirm that the share flow still logs whether the file exists and still shares the file, which is hard to check outside an Android device.